Some numeric fields in the model, such as maximum and minimum LCWs and the radio text link UDP port, fail badly when a user types a numeric value too large for a 32-bit integer. The form should not throw in that case. It should show its usual out-of-range validation error, so users get clear feedback and the screen keeps working. The same applies to similar checks elsewhere.

Today each of these validators first checks the text with BRule.ValidateOnlyNumerics. It then runs the culture-converted string through Convert.ToInt32 and compares the result against a range: 1–10 for _maximumLCWs, 2–10 for _minimumLCWs, 0–65535 for _radioTxtLinkUDPPort. Passing the numeric check does not guarantee the text fits in an Int32. A long run of digits probably makes Convert.ToInt32 throw an overflow exception before the range check runs, so the user never sees SetDataError. Converting to double instead gives a value that is simply compared against the same bounds and reported as out of range. I keep the bounds, the messages and the control names as they are. I prefer this to adding exception handling around each parse, which would scatter try/catch blocks through every validator.

A similar Int32 parse before a range check exists in the tone length, conventional priority scan hang time and periodic self-check timer checks, so they get the same conversion. The tone length check's modulo-10 test still works on a double. Tests should feed an oversized digit string into each field and assert a data error rather than an exception. They should also confirm the boundary values still pass and fail as before, for example 0 and 65535 passing for the port.